The journal report test does not check what happens when the user picks a different cube after a report has run. We want coverage showing that changing the cube to "GL" keeps the selected group ("Accruals"). The report should also still be runnable afterward, so a cube change cannot silently drop the group.

Right now the test clicks the enabled "Run Report" button and asserts that `_lastFilters` contains an `EntryStatus` filter and no `Group` filter. Then it goes straight to the "another report shows no output until it is run" section. Nothing covers changing the cube input afterward. A regression where a cube change clears the group selection, or leaves Run Report disabled, would go unnoticed.

I'll extend the test with user-level steps wrapped in `Do(...)` like the surrounding ones. First, fire a change of "GL" on the input with placeholder "Select a Cube". Then assert that the input with placeholder "Select a Group" still has the value "Accruals". Last, click the Run Report button again through the `:not([disabled])` selector, which also pins that it is enabled. I could assert on `_lastFilters` again, but whether a Group filter is expected after the cube change probably depends on setup earlier in the test, so I'll check that before adding it. No other files need changes.